When a charge in a hole is drawn, the end-point check measures the wrong distance, so the charge line can be drawn short. This happens when the end depth falls about one sample step past the last sample, and it can also add a redundant vertex right next to the last sample. The line should always reach the charge's EndDepth, without near-duplicate vertices.

The drawing code samples each charge by stepping d down the hole and emits a vertex from GetPointDownHole at each step. After the loop it adds a final vertex at SPHole.Charges[i].EndDepth unless it is within 0.1. The check uses d itself, but once the loop exits, d has already moved one step past the last emitted sample. The step is probably 0.5, judging by the 2.0 to 3.2 example, where d leaves at 3.5. So the comparison is offset by a full step. If EndDepth sits where d ends up, for example 3.5 after a last sample of 3.0, the difference is 0, and the end vertex is skipped even though the last drawn point is 0.5 short. If EndDepth is just past the last sample, for example 3.05, the difference is large, and a vertex almost on top of 3.0 gets added.

I measure against the last emitted sample, d - 0.5, and keep the 0.1 tolerance. This is less invasive than tracking the last sample in a separate variable, but it depends on 0.5 matching the loop's step, so I need to confirm that. The example comment needs updating to say the last sample is 3.0, 0.2 away. Tests should cover an end depth that is an exact multiple of the step, one just past a sample, and one in between.